UsbConfigurationDescriptor has no way to reach its statics interface, IUsbConfigurationDescriptorStatics, through the Windows Runtime activation factory for "Windows.Devices.Usb.UsbConfigurationDescriptor". Static members on this class need that factory, obtained once and then reused. The same gap affects several other device projection classes.

Today the class exposes instance properties such as RemoteWakeup and SelfPowered. Each one calls into IUsbConfigurationDescriptorMethods with the instance object reference _objRef_Windows_Devices_Usb_IUsbConfigurationDescriptor. Nothing in the class gives static members an object reference for IUsbConfigurationDescriptorStatics, so any static helper has nothing to call through. I plan a private static property, _objRef_Windows_Devices_Usb_IUsbConfigurationDescriptorStatics. It lazily caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name, passing IID_Windows_Devices_Usb_IUsbConfigurationDescriptorStatics. It stores the result in a backing field, _factory, through ??=. This is the same shape I am using for KnownDeviceTypes, CustomDevice, WiFiOnDemandHotspotNetwork and the other classes.

The backing field's name varies from class to class. I still need to check that _factory is declared as a static, nullable field here. Otherwise the property won't compile.

The ??= form is not an atomic exchange. Two threads racing can both fetch the factory, and only one result is kept. I accept that. A test should check that repeated access returns the same cached reference, and that the class name and IID match the statics interface.